When the programme guide for a channel has a hole in it, for example one show ending at 11:00 and the next starting at 13:00, asking at noon what is on currently appears to give a wrong answer. Probably the earlier show is still treated as current, or "next" is shifted by one. The same goes for choosing the guide entry to attach to a recording started in that hole. In a gap there should be no current event, "next" should be the first show after the gap, and a recording started in the gap should get no guide entry. A time inside a show should still find that show.

The engine-stub tests build a raw EPG event record by hand. Every record they build today has SID 77 and a start time of 20:00 on 2026-12-13, with only the caption and duration varying. That is enough for the existing test, which feeds events through EngineStub_PutEpgEvent and checks that a zero-duration event is dropped. It cannot describe two events on one channel with a hole between them. The lookups that matter here are unsafeGetEventByOrder with EEventOrder.Current and Next1 on the channel found through FindGlobal, and GetEpgItemForRecord. They probably pick the nearest event at or before the query time without checking that the time falls before that event's end, so the earlier show leaks into the gap. I still need to read those paths and confirm which comparison is wrong before fixing it there.

I give EpgEventRecord optional sid and hour parameters, defaulting to 77 and 20, so the existing calls build exactly the same bytes. The new case uses SID 78 so it does not mix events into the channel the other test inspects. I prefer this to a second builder because it avoids copying the offsets and magic values.

The test puts in "Morning" from 10:00 and "Afternoon" from 13:00, each lasting one hour, and queries at noon. It pins four things. Current must be null. Next1 must be "Afternoon". GetEpgItemForRecord at noon must be null. At 10:30 it must return "Morning", which guards against a fix that returns nothing at all. The edge cases are the exact end boundary, where the event ends and the next slot begins, and a gap before the first event. I treat the end time as exclusive when I change the lookup logic.